TGA files exported by the impostor tooling come out with red and blue swapped: anything red looks blue and vice versa when the file is opened in an image viewer or imported elsewhere. This affects both the uncompressed and the RLE-compressed output. Exported textures should show the same colors as the source pixels, with alpha unaffected.

The TGA writer loops over the pixel array and emits each color channel by channel, r then g then b, with a fourth byte for alpha when pixelSize is 4. The same ordering is used in three places: the raw uncompressed loop, the single repeated pixel written after an RLE packet header (the byte with the 0x80 bit set), and the literal run inside an RLE packet. TGA stores true-color pixels in little-endian order as blue, green, red (then alpha), so writing red first puts it in the blue slot. That is the swap users see. The fix is to emit b, g, r in all three spots and keep alpha last.

I could try flipping an image-descriptor or header field instead, but TGA has no flag that reorders channels, so the pixel bytes themselves have to change. The run-detection logic compares whole pixels and does not depend on byte order, so packet sizes stay the same. I still need to check whether any other writer or reader in the project relies on the old RGB order. A test should write a small image with distinct red and blue pixels, both compressed and uncompressed, with and without alpha, and confirm that the bytes come out in BGR(A) order.